The periodic table's Element exposes the element's number as "Mass", but the value is the atomic number: the row index, with carbon being 6. Callers that build geometry and cube atom lines read it as a mass, which misleads anyone maintaining the code. Rename the concept so the name says atomic number everywhere, with no change to the output.

The table loader reads word 1 of each row as an integer. It stops at the first row whose value is not the next index, so element n always holds n. That is the atomic number, not a mass. The test already expects 6 for "C". Yet the property, the constructor parameter, GetElementByMass and the static GetElement(int) all say "mass". In the GAMESS driver, the geometry builder writes element.Mass as the integer and decimal lead of each atom line, and a comment calls it the mass. The cube-reading loop has a local named mass that actually holds a charge parsed as a double and rounded. I'm renaming rather than adding a second, correctly named property alongside Mass, because leaving both would keep the confusion alive.

This rename touches the Element class, the protected lookup, the static accessor and its comment, both spots in this file, the zn column code in the other driver file, and the test's assertion. I rename the cube local to charge, which matches its own comment. Behaviour must not move. Bounds stay 1 to Count, unknown symbols still give null or 0, and the output strings stay identical. The existing test should still pin down that C gives 6, O is Oxygen, 118 is Og, and "c" is null.